The in-game display never reflects what the round is actually doing. When a round is running, the state label, the round clock and the genocide progress bar stay unchanged. They should track the round live: the current game state when it changes, the elapsed share of a timed round, and total genocide progress at round start and whenever vegetoids are removed. That way players can see how the round stands.

GameFlowManager already owns everything the display needs. CurrentGameState is a plain auto-style property. Update accumulates timeDoneInRound against RoundTime while the state is GameLoopGoing and the round has a time limit. Round start rebuilds the trackers and creates the vegetoids. The tracker-change path logs GetTotalGenocideProgress while the loop is going. None of this reaches the GameUI, so the panel just sits there. My plan is to push values to the panel at the points where they change, instead of having GameUI poll the manager every frame. The state setter, the clock tick, round start and the progress log site are the natural hooks. Pushing also keeps GameUI free of any knowledge of the flow manager.

The panel might not be open, and UIManager might not exist yet, for example in early scenes or when the manager is torn down. So I'll look it up through a small null-tolerant accessor, roughly UIManager.Instance?.GetPanel<GameUI>(), and use ?. at every call. GameUI probably needs SetGameState, UpdateRoundClock and UpdateTotalGenocideState, which I'll have to check or add. A test should start a round, run part of it, and check three things. The state text should read GameLoopGoing. The clock fill should be the elapsed fraction. The slider should equal GetTotalGenocideProgress after a vegetoid is pooled. After ending the round, the state text should read Ended.